The domain classes still spell geometry types out in full, such as GeoAPI.Geometries.IPoint, and import Generic.Interfaces without needing it, even though GeoAPI.Geometries is already imported. This is noisy and inconsistent with the neighbouring domain files that are being tidied the same way. I want the short geometry type names used throughout, with the stray import gone and behaviour exactly as before.

This file already imports GeoAPI.Geometries, yet the X, Y and Depth accessors still cast Location with the fully qualified GeoAPI.Geometries.IPoint. It also imports Generic.Interfaces. The likely reason for the long form is that the short name was once ambiguous. Generic.Interfaces probably brought in a clashing name, and PathEditor is now referenced as Generic.Interfaces.PathEditor.PathEditor elsewhere. So I drop that using and write IPoint. I prefer this to keeping the qualification: the sibling domain files are moving to short names too, and a single source for IPoint is clearer. I still need to check that NetTopologySuite.Geometries, which stays imported, contributes no IPoint of its own, and that nothing else in this file needs Generic.Interfaces.

Behaviour must not change. X and Y still read and write through the cast. Depth still returns 0 when a 2D point reports Z as NaN, and the setter still writes Z. A null or non-point Location still fails the same way it does now. The main check is that the project compiles without ambiguity. A small test should pin X/Y round-trips and the NaN-to-0 Depth case.